When several clients run in one process, their incoming events can update the shared completed-unit collections at the same moment. Concurrent updates can corrupt those collections, for example by leaving duplicate entries or throwing mid-change. Updates and removals need to happen one at a time, so the shared lists stay consistent.

Right now Upsert looks up an existing item with FirstOrDefault, then either adds the new item or replaces it at IndexOf(existing). Remove snapshots the matches into a list and removes each one. Both steps are check-then-act on an ObservableCollection, which is not thread-safe. These collections are static and shared by every client in the process, and each client's events arrive on its own connection's thread. Two threads can therefore both miss an item and both add it, or one can shift indices under the other's IndexOf and replace the wrong slot.

The simplest fix is to take a lock on the collection itself around the whole find-and-modify in both helpers. Locking per collection, not with one global lock, keeps unrelated collections from blocking each other. I'll add a comment explaining why the lock is there. Readers that enumerate the collection elsewhere, and handlers for CollectionChanged that now run inside the lock, probably still need a look. A test should drive concurrent upserts of the same key from two clients and check that exactly one entry remains.